The quests panel shows the wrong rewards in two cases. For the gear-up quest it should list the player's first level-1 class weapon, but it checks against a stale item-use value, so it picks the wrong item or none. Crate-type reward chests should list their material ranges, but that check also uses an outdated chest type. Both previews should match what the player actually receives.

In the quests panel reward builder, the gear-up quest (GEAR_UP_QUEST_ID) looks for the first level-1 item for the player's class whose useAs is Item.item_useAs.equippable and whose requiredClass includes that class. The chest branch lists material ranges when rewards_type is crate or mixed. Both checks name enum members that no longer match the current Item.UseAs and rewards.reward_type vocabulary. Weapons are now identified by Item.UseAs.RightHand, and the materials-only chest kind is reward_type.mats_only. RewardNotification is being switched to select the class weapon with RightHand and the same requiredClass test, so I'm matching the panel to that.

I'm keeping the fix narrow: swap the weapon predicate to RightHand, and swap crate for mats_only next to mixed. I'm not restructuring either branch. Items-only chests still skip materials, and a null chest still adds nothing. Other files using old UseAs names are being updated alongside; anything else still using old enum names needs a look. A test should check two things. The gear-up quest's preview should name the same item that RewardNotification picks. A mats_only chest should list its mat_Amounts ranges, and an items-only chest should list none.